The error-description helpers in the web portal upload code use a local flag named `webResponserHasResponse`. The name is misspelled and misleading: the flag tracks whether the response has a positive declared length and the body parsed successfully, not whether a response exists. Give it a clear name in both helpers so the logic reads correctly. Behaviour must stay the same.

Two private async helpers, one parsing an `UploadResult` and `GetErrorDescription` parsing an `UploadError`, follow the same pattern. Each sets a boolean from `webResponse.ContentLength > 0`. If it is true, the helper parses the body and resets the flag to whether the parsed content is non-null. It then returns the parsed error only when the flag holds: for upload results, the first file's non-empty `Error`; for errors, the non-empty content string. The name `webResponserHasResponse` has a typo and describes the wrong thing, because a response always exists here. What the flag really means is "usable content was read", so I am renaming it `hasContent` in both methods.

I am keeping the control flow exactly as it is, including the reuse of one flag for two meanings: the declared length first, then the parse result. Splitting it into two variables would read more clearly, but this task is only a rename. Because the flag gates the later access to `content.Files`, the null guard must still come first in each condition. Nothing outside these locals changes, so any tests that cover a positive-length body, a zero or unknown length, and a parse that returns null should pass unchanged.